The enemy and boss controllers use skill-readiness flags named as if true means "can use the skill". In fact true means the skill is still cooling down, and false means it is ready. This inverted naming misleads anyone reading or changing the skill logic, and BossSwamp even carries a comment apologising for it. The flags should be named for what they actually mean, consistently across all the enemy controllers.

In BossSwamp, Update counts countTimeSk1 and countTimeSk2 down. When either goes below zero, the matching canUseSkill flag is set to false. CheckSkill picks typeAtk 1 when canUseSkill1 is false, and the dash path sets the flag back to true and resets countTimeSk1 to 8. So true means "cooling down" and false means "ready", which is the opposite of what the name says. The existing comment has to warn readers about this. The same pattern appears in BossTree, TankEnemy, AssassinEnemy and BowEnemy, and probably in the other enemy controllers too.

I could flip the boolean's meaning so the name becomes true. That would mean inverting every assignment, every initial value and every test in CheckSkill across several classes, and an error in any one of them would quietly change when skills fire. Renaming to coolingSkillN changes no values and no conditions, so the behaviour stays exactly the same. The name now matches what the flag really means, and the apologetic half of the comment can go. Because the fields are private, the compiler will report any reference I miss.

I still need to check the remaining enemy files and the doc comments that mention canUseSkill. A test should confirm that skill selection order and cooldown timing are unchanged, for example that BossSwamp picks typeAtk 1 once countTimeSk1 drops below zero.